The project information dialog's object statistics do not count a Global Variable List correctly. A project containing one GVL shows no "Global Variable List" row. The GVL is tallied under "Network Variable List (Sender)" instead. The statistics should list GVLs under their own "Global Variable List" row with the right count, so users get an accurate breakdown of what their project contains.

The statistics in the project info dialog tally objects by matching each one to a factory from the plug-in cache. A GVL is registered under three factories there, and the first of them is the Network Variable List (Sender) one, so the lookup takes that label. There also seems to be no "Global Variable List" row at all, so the fix probably has two parts. I need to add that row, and I need to resolve a GVL to it rather than to whichever factory happens to come first. Reordering the cache would be fragile. A more direct mapping from the object's own factory, Part109_GVLObject.GvlFactory, is probably the better route. I still need to look at how the count code picks its factory.

The test should build a LanguageObjectProject and create one GVL through GvlFactory, calling ObjectCreated and AddObject under the application. It then opens the ProjectInfoCommand dialog and reads _objectCountListView as "text: count" strings. It should assert that "Global Variable List: 1" is among the rows. That fails today, because the GVL is counted under the Network Variable List (Sender) row.